The proof-of-delivery page loads its image with a blocking web request every time it appears. With no network connection it just tries anyway and fails, and when the server returns nothing the user sees no image and no explanation. When the device is offline, the page should tell the user to check their internet connection and skip the request. When no image address comes back, it should say the image is not available.

Today OnAppearing reads CompanyURL from the application properties, makes a synchronous request for the airwaybill, and strips carets from the response body to get the image address. It never checks connectivity first. It also does not handle an empty body, so a missing image shows up as an empty view or a load failure in the try block that follows.

The other pages in the project already use CrossConnectivity through an IsBlogReachableAndRunning helper. That helper only reports whether the device has a connection and never contacts a server. I'll copy the same pattern here rather than invent a new check, keeping a Connection field like the other pages do. If there is no connection, I show an alert, call base.OnAppearing, and return. The alert is not awaited, so the return is what actually stops the request. After reading the body, I show an "Image Not Available" alert when the result is null or empty. Execution still continues into the existing try block, and that behaviour needs a look.

A test should cover three cases. Offline, no request is made. Online with an empty body, the alert appears. Online with a normal body, the existing flow is unchanged.